The periodic autosave in the Beldabex player data code can crash with a null reference when the auto-save timer expires before player stats exist. Autosave and change notification should still run in that state, so saving keeps working, with play-time tracking simply skipped.

When m_timeUntilNextAutoSave drops to zero or below, the autosave block computes the timespan since m_lastLoggedDate against ServiceSession.ServerNow. It then calls AddPlayTimePassed and AddTotalPlayTimePassed on m_playerStatsData, resets m_lastLoggedDate and calls OnDataChanged. Nothing checks m_playerStatsData first. If the stats object hasn't been created or loaded yet, probably early in a session, the first call throws. Then m_lastLoggedDate is never updated and OnDataChanged never fires, so the save is lost.

I'll wrap only the two stat calls in a null check and leave the date reset and OnDataChanged outside it. Returning early from the whole block would also skip saving, which is the wrong outcome. One edge case: the elapsed time for that interval is dropped rather than carried over. I accept that because m_lastLoggedDate still moves forward. Where m_playerStatsData gets assigned still needs a look. A test should run the autosave tick with null stats and assert there is no exception, OnDataChanged is raised and m_lastLoggedDate is updated. With stats present, both play-time totals should still increase.